The deal and meal lists on the front end filter by country, search term, maximum delivery time, price range and category. Today that logic is written twice, once for deals and once for meals, and the text-to-number parsing of prices and delivery times is copied into several helpers. The seller list also reads delivery time differently: it accepts only whole numbers, so a value like "30.5" silently stops filtering there. I want every front-end list to filter and parse these inputs the same way, so a fix in one place fixes them all and the lists stop drifting apart.

Right now DealHelper has a private Filter constant that selects from deals aliased d joined to profiles. It keeps only active rows and applies the country, category, term, delivery time and price conditions. Each condition is skipped when its parameter is 0 or NULL. A private Args builds the parameter object, and a private Number turns the text inputs into nullable decimals with decimal.TryParse under the invariant culture. MealHelper carries the same three members word for word, except that the alias is m and the table is meals. GetAllDeals, GetAllDealsCount, GetAllFoods, GetAllFoodsCount and GetPopularFoods all build their SQL by concatenating onto these copies.

The duplication is the cause. The two WHERE clauses differ only in the table name and alias, so any change to the filtering has to be made twice, and nothing stops the copies from diverging. The number parsing is worse. The package and order helpers each have a private Price that does the same TryParse. The seller helper instead uses int.TryParse with NumberStyles.Integer and casts @time::int, so a fractional delivery time parses to null there and the filter quietly drops out.

I'll turn the constant in DealHelper into an internal FrontEndFilter(table) that takes the table name and uses the neutral alias t. That way the same text serves both deals and meals. Args becomes an internal FrontEndArgs with the same parameter names and defaults. MealHelper loses its copies, calls the DealHelper ones, and its ORDER BY clauses switch from m to t, including the order_items subquery in GetPopularFoods. I thought about a shared base class or a separate filter class, but the two helpers share nothing else, so a pair of internal static members is the smallest step. The parser is different: it is used by unrelated helpers, so it belongs on SqlHelper as Number. The package and order helpers drop their Price copies. The order helper needs a using for DAL.Helper to reach it. The seller helper switches to Number and casts @time::numeric, which puts it in line with deals and meals.

On edge cases: an empty, null or unparseable string still becomes null and disables that condition, as before. The invariant culture with NumberStyles.Number probably reads "1,5" as fifteen, because the comma is a group separator, and that behaviour is unchanged. The table name is interpolated into the SQL, so it must only ever come from the literal "deals" or "meals" in these helpers. Keeping FrontEndFilter internal limits the callers. Paging in the deal and meal lists still uses LIMIT NULLIF(@PageSize, 0) and OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize, so a page size of 0 still returns everything.

Beyond the files I'm touching, SqlHelper needs the new Number method. I also want a quick search for any other private Price or Number copies, or int-based delivery-time parsing, that could fold into it.

Tests should pin a few things. GetAllDeals and GetAllFoods must return the same rows and order as before for the same inputs. Each count method must agree with its unpaged list. GetPopularFoods must still rank by order count. A seller with a fractional delivery time must now be filtered by a "30.5" input. Blank or non-numeric price and time strings must leave the results unfiltered. The order helper's changeItemQuantity must still keep the stored price when it gets an unparseable price string.